After moving to version 4 of the AWS SDK for .NET, the EC2 wrapper breaks. Request and response collections now come back null where the code expects them empty, and a volume's size is now nullable. The EC2 code should keep working as it did under v3.

In SDK v4, collection properties on model objects stay null unless the SDK is told to initialize them. Many value-type properties also became nullable, and Volume.Size is one of them. EC2Server and its collaborators add items to request collections and iterate response collections on the assumption that they are already empty lists. So under v4 they would probably hit null references. Assigning response.Volume.Size to the int TotalSizeInGB also no longer compiles. I could null-guard every collection access, but that touches many call sites. Instead I set Amazon.AWSConfigs.InitializeCollections to true in the EC2Server constructor, which restores v3 behaviour in one place. It is a process-wide setting, so models created before the first EC2Server exists still have null collections. The tests should build their fake models only after constructing the server.

For the size I use GetValueOrDefault(). A volume from a create response should always carry a size, so defaulting to 0 only matters in a malformed case. The Attachment alias in another file goes away, probably because the type no longer exists in v4.

Tests over a mocked IAmazonEC2 should pin down that creating an instance fills in the RunInstances request fields, that state polling reaches Running, and that volume sizes come through.